The dialog-mode enum used across the billing, payment and customer dialogs has several names for the same mode. Deleting shows up as both Delete and Remove, creating as Insert, New or Create, and viewing under more than one name. Each dialog therefore spells its read-only check differently, and that check is easy to get wrong. I want one name per mode throughout. The date picker's checkbox option should also get a name that says it shows the checkbox.

In the fixed charge dialog, the constructor turns editing off when the flag is GeneralProcess.View or GeneralProcess.Delete. The other dialogs test the same idea with other members: Delete with Verify, Detial with Delete, and Create, Edit, New or Insert for the writable modes. The cash note dialog already calls CashNoteAPI.Instance.Remove when the flag means delete. So I am folding the modes into one set: Add, Update, View and Remove. In this file that means the read-only test becomes View or Remove.

I could keep the old names as aliases with the same values. That would still leave two ways to write each comparison, and the names would start to drift apart again. So I am removing them, and every dialog has to move to the single set. Some comments still use the old words, for example "Delete and View".

Separately, the two date pickers pass isCheck: true to RegisterChangeValue. That helper's parameter is being renamed to showCheckBox, and a named argument breaks at compile time if it is not updated. The sentinel logic stays as it is: MAX_DATE on the to-picker and MIN_DATE on the from-picker still fall back to DateTime.Now.

I still need to check whether any GeneralProcess values are stored or cast to int, because merging members could change numeric values. A test should pin down that View and Remove open the dialog read-only while Add and Update stay editable. It should also check that both pickers still show their checkbox and start at today when given the sentinel dates.